In demo mode, the demo services hand back API responses whose underlying HTTP response has no originating request attached. Code that handles these responses the same way it handles real API responses can fail or behave differently when it looks for that request, so demo mode does not behave like the live app. This affects the consent calls and the other demo services: profile, offers, property and notifications. Every demo response should carry a request the way a real one does, with the same status codes and content as now, so demo mode stays usable.

Every method in this demo consent service builds its result the same way. It creates a fresh HttpResponseMessage with a status, almost always OK, wraps it in an ApiResponse with canned content and a null error, and returns it through Task.FromResult. This covers HasUserSetMarkingConsents, the marketing and third-party consent reads, GetOtherConsents, and the update calls. None of those response messages has RequestMessage set, so it stays null. A real response from the HTTP pipeline always has one.

That gap is probably the cause of the trouble. Something between the service and its callers reads RequestMessage on the response. It might be ApiResponse itself, an error or logging path, or a helper that checks success. With a real client that value is never null, but with these demo objects it is. I still need to look at which consumer touches it, but the fix is the same whichever one it is: make the demo responses look like real ones in this respect. Each response should carry an HttpRequestMessage.

I will set RequestMessage to a new, empty HttpRequestMessage at every construction site, using an object initializer. The status code, content and null error stay as they are. The code does suggest a shared alternative, since the offers demo service already has an OkApiResponse property that some of its calls read. A common factory for demo responses would cut the repetition. But the construction sites differ in status code, content type and error argument, and the offers service already gets a fresh response on every read. Keeping the edit inline across all the demo services is smaller and easier to check than adding a new abstraction in a fix like this.

A few cases need care. The notifications demo service answers with NoContent rather than OK, and the offers demo returns a BadRequest response carrying an ApiException. Both still need the request attached, because an error path is exactly where code is likely to inspect it. The attached request is empty, so its URI stays null. Any consumer that reads the URI and not just the message could still trip, and I should check that when I find the consumer. Because each call builds its own request, no request object is shared between calls. The same edit has to be made in the profile, offers, property and notifications demo services, and in any other demo service that builds responses this way.

A test should call each demo method and assert three things: the response's RequestMessage is not null, the status code matches what the method returned before, and the content is unchanged. One case should drive a demo response through the consumer that used to fail and check that it now completes normally. For the BadRequest offers path, the test should check that the error is still returned inside the response rather than thrown.